The calls that gray or re-enable the Close item on the window's system menu while the progress display is up pass bare numbers (1, 0U, 1U) as the enable flag. A comment has to explain that 1 means grayed. The state should be readable by name, and written the same way wherever it is toggled.

Right now the restore branch of the window-state handling and the timer handler at line 594 both call EnableMenuItem(globalVarIGN.hMenu, SC_CLOSE, 1). A comment explains that 1 is the Win32 MF_GRAYED flag. The other form's handler copies hMenu into a local, qualifies the call as FormMain.EnableMenuItem, and passes 1U or 0U depending on globalVarIGN.pgogressVisible. Behaviour is fine. The problem is the magic numbers and the uneven style across the two places.

I'll use named MF_GRAYED and MF_ENABLED values and drop the now-redundant part of the comment. In the other handler I'll also drop the local copy and the FormMain qualifier. I need to check that the constants are declared with a type matching the EnableMenuItem import, which the 1U and 0U literals suggest is uint. Their values must stay 1 and 0 so nothing changes at runtime. I also need to confirm the unqualified names resolve in the other form. A test should confirm that Close is still grayed while progress is visible and re-enabled once it ends.